PlayerActor still calls the player-skill, buff-info and reload-gauge components by method names those components probably no longer expose, so the game code likely fails to build. Update these calls so that clearing buffs on victory, showing the reload gauge (timed and shot-count based) and setting up the player's skill keep working as before.

Today PlayerActor does four things through these components. When the state becomes VICTORY it calls ClearBoxes on GetSkill().buff_info. The timed reload calls startReload(time) on urel after a null check. The shot-count reload calls StartReloadShotCount(percent), where percent is one minus min(1, shotcount / BulletCount). Outside helper mode, right after adding the PlayerSkill component, it calls InitSkill. These names probably no longer match the methods on the buff-info, reload-gauge and PlayerSkill classes. Other callers are moving to the same kind of names, for example CategoryBuffResult on buff_info and OnSkill on the skill.

I'll point each call at the matching name: RemoveAll, OnReload, OnShotReload and Init. I won't add forwarding wrappers here, because the component classes should own their names. Arguments, the null guard on urel, the percent maths and the helper-mode branch all stay as they are. I still need to check that RemoveAll clears the same buffs ClearBoxes did. A test should pin down that victory clears active buffs, that both reload gauges still show and fill correctly, and that only the non-helper player gets an initialised skill.